The "no script errors" check in the level tests is copied into each level test class, and the copies have drifted. The copy for levels 21 to 30 excuses any exception whose stack mentions DaysController and addOBJtoDayScene, not only the known NullReferenceException. All level suites should use one strict check, so a real new error there cannot slip through.

Today each suite has its own helper: AssertNoErrors in Levels11To20Tests, and NoErrors in Levels21To30Tests and Levels31To40Tests. All of them mean to excuse one known log: the null reference Unity reports when DaysController's 0.05 s check in addOBJtoDayScene reads an item the level has already destroyed. The 11–20 and 31–40 copies require the exception to be a NullReferenceException and require both names in the stack trace. The 21–30 copy rejects an error only when its stack lacks one of the two names. It never checks the exception type, so any exception thrown from addOBJtoDayScene would pass.

I could fix only that predicate in place, but three copies would keep drifting. Instead I'm putting a single public helper on the shared Scenes test class, using the strict predicate. Then I'll remove the local copies and call it from Won, AssertCleared, AssertLost and the 31–40 clear and lose checks. Other suites probably have similar copies that still need a look. The rule to pin down is that only a NullReferenceException from DaysController.addOBJtoDayScene is tolerated. Any other exception, even one from the same method, fails the test.